Storey normal reaction loads in the printed storey load drawing come out with the wrong sign. The offset from placement to shell corner is positive only if it matches the diagonal's perpendicular exactly. It should be positive whenever it points to the counter-clockwise side.

Right now the sign of the offset passed to PdfStoreyNormalReaction comes from vector2D.Equals(...). Here vector2D is the vector from the element placement to the shell corner, and it is compared with lineSegment2D.GetDirectionPerpendicularCounterClockwise(). The perpendicular is probably a unit direction, while vector2D has the real offset length. So Equals is almost never true, and the value nearly always turns negative, even when the corner lies on the counter-clockwise side. The comment above has the same too-strict wording, so I'll reword it to say "points along" instead of "equals".

The fix is to test direction, not identity. I take the dot product of vector2D with the perpendicular and choose the positive length when it is greater than zero. I could normalise vector2D and compare with a tolerance, but a zero-length vector breaks that, and the comparison only works when the corner lies exactly on the perpendicular. The dot product needs neither. A vector exactly along the diagonal, or of zero length, gives a dot of zero and so a negative value; with zero length that is only a negated zero, but I should keep it in mind. A test should check that a corner offset of any length on the counter-clockwise side gives a positive value, and one on the other side gives a negative value.